A global-state case event in TemplateManager mode re-queues its matching case's events on every update for as long as the manager's global state holds that value. It should start them only once, when the state changes to that value, as the other modes already do on a flip.

Today UpdateGlobalState in TemplateManager mode loops over templateManagerGlobalState.caseEvent. On each call it compares each case's value against templateEventManager.globalStates at the configured index, and it calls DoStartLinkedEvents for the first match. Nothing records what it saw last time, so a held value keeps re-queuing the same events, such as a camera flight, every update. The other branch already keeps lastGlobalState and acts only when the flag flips. The fix is to track the previous value here too. I store a lastValue on templateManagerGlobalState, which probably needs that field added to its class. I start the matched case only when its value differs from lastValue, and I update lastValue after the loop whether or not anything matched.

Updating it unconditionally matters. If the state moves to a value with no case and then back, that return counts as a change and fires again. lastValue's initial default decides whether an initial matching state fires on the first update, so I need to check it.

A test should set the state to 0, confirm the case for 1 stays inactive, then switch to 1. It should check that the flight starts and reaches its target camera instead of being restarted each frame.